The main form code is full of redundant casts: every read or write of a text box's Text or a panel's Visible goes through an explicit cast to System.Windows.Forms.Control, even though the fields are already controls. This makes long lines, such as loading the last view, trimming the position cell at "|" and the telescope OK handler, harder to read and review. The same clutter is being removed elsewhere in the project. I want these accesses written directly on the fields, with identical behaviour: same values loaded, same defaults, same panels hidden.

Today every access to the form's text boxes and panels in this file is wrapped in a cast to System.Windows.Forms.Control. This covers the block that reads the saved view from the "_main_c1" stream and fills __main_txtlong, __main_txtlat, __main_txtzt, __main_txtalt, __main_txtfocalln, __main_txtfocalep and __main_txtafov. It also covers the fallback branch that sets the time zone and the defaults "1250", "14" and "65", the table-click handler that copies a cell into __main_txtposition and cuts it at the first "|", the scope OK handler that reads the three focal fields and hides __main_panscope, and the cancel handler that hides __main_panradec. The casts add nothing to what the code does. They only lengthen lines that are already dense with the `== "" ? 0 : double.Parse(...)` pattern.

The need is readability. These fields are probably declared as TextBox and Panel, or at least as something deriving from Control. If so, Text and Visible resolve to the same Control members with or without the cast, and dropping the cast leaves the generated IL effectively unchanged. The other files in the same cleanup take the same approach. They strip `(String)` casts on strings, `(double)(double)` on decimals and `(Control)` on __main_panmag. So this file should match them.

I am going with the plain form, accessing the member directly on the field, rather than adding a typed local per control or a helper that sets text. A helper would hide the assignments behind another name. Locals would add lines without adding clarity. The field names are already descriptive, so writing `__main_txtlat.Text = ...` is the most direct expression of the intent.

There is one real edge case. The cast forces a call through Control's own Text or Visible. If a declared field type hid those with a `new` member instead of overriding them, removing the cast would switch which property runs. I need to check the declarations of each of the ten controls touched here and confirm none of them shadows Text or Visible. I also need to confirm none is typed as object, though the compiler would reject that outright. Other than that, the semantics I care about stay as they are. The "@eof@" sentinel substitution, the DST line being parsed directly so a missing line throws, the close-and-remove of the stream, and the IndexOf check with `> -1` before Other.SubString all remain untouched.

Nothing else in this file needs to change to go with this. The __main_numdst and __main_numfov Value assignments and the __main_tblobj calls already have no Control cast, and I am leaving the string-encoded numeric arithmetic exactly as it is. This is not the place to rework it.

For verification, the build itself is the main check, because any field that is not a Control would fail to compile. Beyond that, a test should pin down the observable behaviour. Loading a saved view should populate the seven text boxes with the stored lines. A short file should make the remaining boxes show "@eof@". The no-file path should produce "1250", "14" and "65" in the focal fields. A position cell containing "|" should be trimmed to the text before it, and one without "|" should be kept whole. The scope OK handler should compute the field from the text boxes, about 44 arc-minutes with the defaults per the existing comment, and leave __main_panscope hidden. The cancel handler should hide __main_panradec.